Backing up or restoring a large file, such as a photo video or a Cydia package over about 21 MB, breaks the progress computation: multiplying the transferred bytes by 100 overflows an int. The progress should stay correct for files of any realistic size, and the tests should catch a regression.

Both progress callbacks, TransfUpdate and SCP_OnTransferProgress, compute the percentage as bytes times 100 divided by total, all in int. Past roughly 21 MB the product exceeds int's range and wraps, so the percentage goes wrong, possibly negative. I'll widen the multiplication to long and cast the result back to int. The quotient fits because transferred never exceeds total. Switching to double would also work, but the long cast keeps the integer semantics and the existing == 100 check untouched.

The tests must exercise files past that threshold. Small fixtures never trigger the overflow. The package helper builds its .deb with dpkg-deb, so I'll put a large random payload under var/tmp in the package. I'll also pass -Znone, because random bytes don't compress anyway and compressing them would only cost time. The backup and restore tests get a large video in DCIM. The backup test should show Photos.tar.gz exceeds 21 MB, the restore test should bring it back byte for byte, and Dispose should clean the video up.